The fixed-cost (indirectos) screen does not work yet. Changing the period already tries to reload it, but nothing fills in the concept list, the per-order breakdown, the summary figures, the reading or the chart. The allocation base dropdown is also built from the wrong fields of the bases list. The view is also missing its constructor, so concepts cannot be opened for editing.

For the last N days, the screen should show:
- each fixed-cost concept with its rate for the period
- what each finished order ends up owing
- total indirects, contribution, result and break-even
- a plain-language reading and a chart

Clicking a concept should open it for editing. Without this, nobody can see whether the shop's orders actually cover its fixed costs.

Right now `OnDiasChanged` calls `Cargar()`, but the view model has no such method. The screen has nowhere to pull data from `IndirectosService`. The observable properties for the KPIs, `Lectura`, `Grafico`, `Estado` and the two collections are never filled. `BasesOpciones` builds its `ComboItemTexto` items from `b.Nombre` and `b.Valor`. The bases list most likely exposes a code and a name, so the pair should probably be the code as value and the name as display text. I still need to check the `ComboItemTexto` constructor order to be sure.

Loading means one call to `IndirectosService.Analizar` over a window ending today and starting at `hasta.AddDays(-(Dias - 1))`. That window covers exactly `Dias` calendar days including today. I also list every concept from `Conceptos()`, not only those with a rate. That way a concept with no activity still shows up and can be edited; its `T` is simply null when `Tasas` has no entry for its `Id`. `SinConceptos` comes from the full list, not from the analysis. Orders go in ascending by `Resultado`, so the ones losing the most money appear first. I rebuild the rows by clearing and re-adding rather than replacing the collections, so the existing bindings keep working.

The display has several edge cases. Negative contribution and result get a real minus sign in front of the dollar sign, applied to `Math.Abs` of the value. The contribution percentage is appended only when `ContribucionPct` has a value. Break-even shows "—" when `PuntoEquilibrio` is null. The result colour is grey when there are no orders, red when the result is negative, and green otherwise. This keeps an empty period from looking like a profit.

The reading works like this:
- With no orders, it just says so.
- Otherwise it says either how much is missing or how much is left after fixed costs.
- When there are orders and `SinRepartir > 0`, it adds that some indirects could not be allocated because orders lack minutes or units.

The chart is a single column series: venta, costo directo, indirectos, resultado. The result bar is coloured by sign. Any exception lands in `Estado` with `EstadoEsError` set, instead of crashing the view, and a successful load clears both.

On the view side, `IndirectosView` needs a constructor that calls `InitializeComponent`. I'll also register one bubbling `Button.ClickEvent` handler there. When the source button's `Tag` is a `ConceptoIndirectoRow`, the handler calls `vm.Editar(r)`. This avoids wiring a command into every row template. I still need to confirm that `Editar` is reachable from the view.

A test should pin down:
- the date window: `Dias` days ending today
- sign formatting for negative contribution and result
- the "—" fallback for break-even
- the grey colour and message when there are no orders
- concepts without a rate still appearing
- the unallocated-amount note appearing only when `SinRepartir` is positive
- the base dropdown carrying the code as its value